The FrmMateriePrime form's declarations have drifted away from the controls and state that the rest of the class uses. Several WithEvents fields name controls, such as the safety panel, pictogram list and CLP filter, that the form no longer builds. Other names that the code now relies on have no matching declaration. A number of private state fields are declared here as well. The form should compile again with exactly one declaration for each control and each piece of state. Event wiring and the shared security catalog list should keep working when the form opens.

In this part of the partial class the WithEvents fields still describe an older layout of the form: btnSalvaFile, pnlSicurezza, cboSegnale, clbPittogrammi, txtFiltroCLP, dgvClp, txtSearch, pnlStileHeader and the rest. Below them sits a block of private state: isLoading, originalMaterieData, isDirty, a grey originalTextColor, equivalentiData, clpData (which starts as an empty DataTable), a Const funzioneAttiva, and two ReadOnly string arrays of empty placeholders. The shared securityCatalogFields list is built by calling BuildSecurityCatalogFields when the type initializes.

The other parts of FrmMateriePrime now talk to a different set of controls. They style btnXFornAggiungiAFornitori, btnXFornSalva and btnXFornNuovo. They put the search hint on txtXFornInserisciNota, and they translate Label10, lbl_Utilizzo and lbl_Link. The grid logic works against dgvMateriePrime and dtMaterie, and the alternatives handler is wired to a button click rather than to FormClosing. If the WithEvents declarations don't match those names, the references don't resolve. A Handles clause also needs its control declared WithEvents. So I'll replace the block with the names the designer actually uses. The three colClp column fields keep their current names.

The state fields are a separate problem. In a partial class a field may be declared only once across all the parts, and fields of this kind probably belong with the code that reads them. Keeping both copies would give duplicate-declaration errors. Keeping these and dropping the others would split a feature's state across files. I'll remove the block from this file. I keep only currentAnteprimaImmagine, the public id with its default of 0, and the shared catalog list. Before I do, I need to check each removed name, including funzioneAttiva and the two arrays, for remaining readers. Each one either needs exactly one surviving declaration somewhere in the class or has to stop being referenced. A leftover reference to something like isDirty would turn from a compiling line into an error.

For securityCatalogFields I'll switch the initializer to CreaColonnePerUtilizzo. The comment now on unitaMisura elsewhere refers to the column groups of that function, so that's probably where the column lists live. Because the field is Shared ReadOnly, the function has to be Shared, or the initializer won't compile. It also runs once when the type initializes, before any form exists, so it must not touch instance state or controls. The doc comment's warning still holds: ReadOnly fixes only the reference, so any caller that mutates the list changes it for every open form.

Timing is the edge case I care about. The WithEvents fields stay Nothing until InitializeComponent runs, so anything in the constructor that styles or translates these controls has to come after that call. The renamed fields also need matching assignments in the designer code. Otherwise the form builds, but the Handles clauses never fire and the styling calls hit Nothing. In the same way, every value that used to come from a field initializer here now has to come from wherever the field is declared now. The scheda colour, for example, is now initialized next to its own field.

A test should construct FrmMateriePrime and check that it comes up without exceptions. The renamed WithEvents fields should be non-Nothing after construction. securityCatalogFields should be populated, and it should be the same instance across two forms. Clicking the button wired to AggiungiAlternativa should reach the handler, and closing the form should no longer trigger it. A compile of the whole project is itself the main check that no partial file still relies on a name this file stops declaring.